While paused, the key-binding listener grabs any key and assigns it to the slot picked by the settings index, even when no rebinding slot was chosen. It also grabs mouse clicks made while using the menu. Bindings should only change when a slot is actually waiting for a key, and mouse buttons should never become bindings.

Right now `KeyBindingManager.Update` checks only `settings.isPaused`. It walks every `KeyCode`, skips Escape, and sends the first key pressed that frame to `settings.index`. So pressing A on the pause screen rebinds something with no slot selected. Clicking "key 3" and then pressing Mouse1 stores a mouse button as a binding. I'll also require `settings.flag`, which probably marks a pending rebind, and extend the reserved set to Mouse0 and Mouse1, matching what Settings already excludes. I'm not adding a separate filter, so the two places agree and Escape stays free for pausing. The log text changes to name the mouse buttons.

The test needs to wire the component's `settings` and `data` fields the way the scene does, so `GamePlay.Wire` has to become public. It should press Escape, then A, then click key 3, then press Mouse1. After that it checks that the binding rows still read Z, X, C and LeftArrow.